The test host can take the player into the multiplayer lobby and open the quick match on the world map, but nothing further. A quick match never finds anyone, and no multiplayer round can be played, so the multi stage, its items and its results go untested. I want a full quick match to play through: a known opponent joins, the multi stage loads, a caught fish reliably hands over the same item, and the round ends on a timer. The results should then show and lead back to the lobby, and the client and server should agree on the win and points.

The host builds each scene from a table of named objects and their components. The STAGE entry gives the "FishInfo" object only FishDifficultInfo and PlaySinglePointInfo. That is enough for single play. In a multi game, the stage probably expects a MultiItemDropInfo on that same object to decide which item a caught fish carries. Without it, the multi stage either fails to find the component or has no drop table, so I add MultiItemDropInfo to the FishInfo entry. Single stages should probably ignore it, though that still needs a look.

On the server side, the setup adds Mira and Tom as other players, but nothing marks either one as the player a quick match pairs with. The round also has no length the host controls. I make Tom the quick-match opponent by keeping the account AddUser returns, and I set the multi game to last sixty seconds. A minute is long enough for two casts. The test can still end the round early by setting the length to zero near the end of its script, so it never waits out a real timer.

The item itself has to be deterministic, or the test cannot script a touch that uses it. In the stage branch, where the fish's difficulty values are already pinned, I take the component from list[3]. In the STAGE table order (Main Camera, PlayObjectRoot, BGM, FishInfo) that is the FishInfo object. I zero every attack and help share and give HELP_GROUNDBAIT 100. One alternative is to seed the random draw so it happens to land on ground bait. That would break whenever the number or order of draws changes. A single non-zero share fixes the outcome for any draw. One field is spelled ATTACK_EXHASUTION; the name is odd, but it has to be used exactly as the component declares it. I also zero ATTACK_TOBY, although it sits among the help fields.

Other pieces have to change with this. The game server needs its opponent and round-length settings. The text table needs the strings the multi stage, item notice and results screens look up, or those screens show missing ids. The old lobby test grows into a full round with touches timed from the stage's first frame. It also has to handle the out-of-stamina dialog on the results screen before pressing exit.

The test should pin down several things. The last scenes must run WORLD_MAP, LOADING, STAGE, LOADING, WORLD_MAP. The ground bait must have been active while no longer held in the item GUI, which shows it was used rather than only picked up. The results must list the player's serial number first and Tom's second. The player's reward must be one multi point. The server-side account should carry the same win and points.